Non-looped particle effects that are meant to attach to a ped bone show up in the wrong place: they spawn at an odd spot on the ped, not on the requested bone. Effects aimed at a hand or head should actually appear there, so visuals line up with the character.

The helper plays a non-looped effect on a ped. It checks that the ped exists, loads the asset, sets the alpha, and then calls START_PARTICLE_FX_NON_LOOPED_ON_PED_BONE with the caller's boneId passed straight through. That native probably expects the ped's skeleton bone index, not the bone tag id that callers pass in. A raw tag lands on whatever index happens to match, or on none, so the effect appears in the wrong place. The fix is to turn the id into the ped-specific index at the call site with getPedBoneIndex(ped, boneId) and leave the helper's signature alone. That way every caller that passes bone ids keeps working unchanged.

Other helpers in this module that pass bone ids to natives expecting an index still need a look for the same mistake. I also need to check that getPedBoneIndex behaves for the root or an unknown id. A test should spawn an effect on a known bone, such as a hand, and confirm it appears at that bone's world position rather than near the ped's origin.